The single-image chord-based region analyzer can be set up with an image and thresholds, but callers have no way to pull chords from it row by row, as the three-image analyzer is meant to allow. Setup also accepts Gray12 images that it probably cannot scan. Callers need row-by-row chord scanning for the supported gray pixel types, with a clear end-of-image marker, so region extraction works on single images.

Today the setup switch accepts Gray8, Gray12 and Gray16 and keeps the image and thresholds, but nothing walks the image into chords. I will add a NextChords method shaped like the one in the three-image analyzer. It reads the current row Cury and returns it through cury. For a row below Height it takes the line pointer from GetDataBufferAtOffset plus cury times Stride, computed in long, and calls the Line2Chords overload that matches the pixel type: byte, ushort or float. Any other type, or a row at or past Height, gets only the int.MaxValue marker in chords[0].X and a count of 0. Cury always advances. BeginAccess and EndAccess sit in try/finally.

I will drop Gray12 from setup. It is probably a packed format with no matching Line2Chords overload, so accepting it would let setup succeed and scanning then return nothing. Tests should check that rows arrive in order with cury matching, that the stride offset is right for Gray16, that the marker appears past the last row, and that Cury still advances there.